Several UI scripts use a local variable named `num` for values that mean different things. In the acquisition feedback popup and the free-coins shop item it holds a coin or cash count parsed from a sprite name. In the background controller it holds an interpolation fraction. The generic name hides what each value is. These locals should get descriptive names without changing behaviour.

In UIAcquisitionFeedbackPopup, the coin branch splits `buttonIcon.sprite.name` on underscores. It parses the third part into `num` and passes `num + 2` to `UICoinsFeedback.Instance.SpawnCoins`. The hard-currency branch parses the same way and passes `num` straight to `SpawnCash`. Nothing is wrong with how this works. The problem is that a reader has to follow the comment and the call to learn what `num` means. I'll call them `coinCount` and `cashCount`, so each branch says what kind of currency it is counting. The two branches are separate blocks, so there is no clash.

UIShopFreeCoins has the same parse-and-spawn pattern and gets `coinCount` too. In UIBackgroundController, `num` is the clamped 0-to-1 blend factor, so `progress` fits there. Every use in each method needs the new name, including the `>= 1f` checks. This is a rename only. The int.Parse on index 2 still throws for a sprite name with fewer than three parts, and I'm leaving that unchanged. No test should be needed, but a quick look at coin, cash and fade behaviour should confirm nothing changed.